The help screen no longer builds against the current shared APIs. The common model is now reached as a property, not a method, and the remaining-time value has a different name. The QR code helper, the timer utility and the message-carer base class (the listened message types and the message handler) have all been renamed. The game-setting and message-type references also need to resolve again. The screen should compile and behave exactly as before: key labels, QR code, trial-dependent layout, shutdown notice and the once-per-second remaining-time countdown. Other screens are being brought in line the same way.

Today UIGameHelp reads everything through CommonModel.Instance() as a method call: gameSetting, softVersion, activationType, isShutdown, shutdownTime and remainTime. It regenerates the QR code with QRCode.GenerateQRCode on enable and again when MESSAGE_TYPE_VERSION_CODE arrives. It drives the countdown through TimerUtils.GetTimerUtils().AddTimer and RemoveTimer. It plugs into its base class by overriding ListenerMessageTypes and OnMessageHandler. It also names Model.GameSetting and MessageType.MESSAGE_TYPE_* without any alias. None of these names match what the surrounding code now provides, so the file stops compiling. Sibling screens such as UIGameInfo and UIShutdownTip are being moved to the same new names.

The fix is mostly mechanical, and I want it to stay that way. CommonModel.Instance becomes a property access. QRCode.GenerateQRCode becomes QRCode.Create with the same softVersion argument. The timer calls become TimerUtils.getInstance().StartTimer and StopTimer. I keep the arguments exactly as they are: float.MaxValue duration, no completion callback, CountdownDayUpdate as the tick, a 1f interval and 1. The overrides become interests and handleMessage. C# rejects an override with no matching base member, so these must match the base class spelling exactly. If I got them wrong, the build would say so rather than the handler quietly never running.

For Model.GameSetting and the MessageType constants, I could rewrite every reference to the new namespace and type names. I prefer two using aliases at the top instead: Model = lo and MessageType = ModelMessageType. That leaves the switch cases and the GameSetting declaration untouched, which keeps the change small and easy to review. UIGameInfo uses the same Model alias, so the two screens stay consistent. UIGameCenter chose MsgNames as its alias name. I keep MessageType here because it matches the existing case labels.

The remaining time now comes from CommonModel.Instance._saveRemainingTime. The underscore-prefixed public name is unclear, but it is what the model exposes, and UIGameInfo and UIGameCenter read the same field. I still need to confirm it holds seconds just as remainTime did. CountdownDayUpdate branches on timeValue <= 0 and formats the rest as a duration, so a unit change would show up directly on screen.

The timer bookkeeping needs care. csTimerID == 0 means no timer is running. StartCountdown only starts a timer when the id is zero, and ClearTimer only stops it when the id is greater than zero, then resets it to zero. That relies on StartTimer returning a positive id, as AddTimer did. If it could return zero, a second enable would add a duplicate timer. If it could return a negative value, the timer would never be stopped. UIShutdownTip and UIGameInfo rely on the same convention, so I'll check it once in TimerUtils. I also make sure StopTimer takes the same id and doesn't throw for an id that has already expired.

To verify, the build must succeed first. Then, on enabling the screen, the key labels should fill from gameSetting when it is non-null, and the QR code should be generated from softVersion. A version-code message should regenerate the QR code through handleMessage, which proves the override is wired. The countdown should draw at once and then tick each second. Disabling and re-enabling should leave exactly one timer running. A remaining time at or below zero should show the zero-time description. The trial-dependent layout and the shutdown path should look the same as before.